A field marked with SAF_VERIFYVALUE does not behave correctly on a record that has just been added. The check should treat such a record as having no earlier stored value, the same as when the recordset is at BOF or EOF. The first assignment to the field should then succeed, and a second assignment in the same edit should fail with SAF_ERR_VALUEJUSTMODIFIED. The edit tests should also cover documents more fully. A document written into GDocument plus its L_ table should read back through its view, and a later update to it should be logged under its own type.

In the field setter, the SAF_VERIFYVALUE branch sets actvalue to Nothing only when _rec is at BOF or EOF. Otherwise it reads the current value with Field(pIndex) and compares it against the value being assigned. A freshly added record is neither BOF nor EOF, so the setter reads its field. That is probably either a value the row does not yet have in the store, or something that trips up the comparison. The write-once semantics then depend on what that read happens to return, not on the rule that a new row has no prior value. Adding _rec.IsAdded to the same condition puts added rows on the same path as an empty position. That is the smallest change, and it keeps the rule in one place. I prefer it to special-casing the comparison further down, because Nothing is already the meaning of "no stored value" there.

To pin this down, I am extending the existing coercion test rather than writing a new one. It already opens Item, adds a row and updates it. I mark the Code field with SAF_VERIFYVALUE before opening. After the update, I assign "ABCDE" and expect no error. I then assign "OTHER" and expect the error number to equal SAF_ERR_VALUEJUSTMODIFIED. TestDb.ErrorOf already captures the raised error, so the test checks the number only. It asserts nothing about the message text. The rest of that test stays where it was, including the later assignment of "heavy" to Price and the update that then fails with error 13.

The document test currently checks only the stored rows in GDocument and L_Invoice. I want it to exercise the full round trip. I will create an Invoice view that joins GDocument to L_Invoice on IDREF and add a second GDocument-attributed field, DocDate. After the insert, I reopen Invoice and check that both SourceDocNo and DocDate come back. This catches a document whose G-part is written but not read through the view.

Logging of document updates is untested too. The Log helper hard-codes "Item" as the SAFType for BeginLog and filters SAFLog on 'ITEM'. I will give it an optional type parameter that defaults to "Item", so existing callers keep working. The same type goes into both the BeginLog call and the query. The query is built by string concatenation. That is acceptable here because the value comes only from test code. The expected log text names the record by its new SourceDocNo, 'INV-2'. It lists the Amount change (12.5 to 20) and the SourceDocNo change (INV-1 to INV-2), each followed by vbCrLf. So a change to a GDocument field and a change to an L-table field both have to appear in one entry.

One edge case is the original assertion on GDocument, which still expects the pre-existing 'OTHER' row as ID 1 and the invoice as ID 2. I keep that unchanged so the IDREF linkage is still checked. The DocDate literal is compared through string concatenation with the read-back value. That depends on the same date formatting on both sides, which should hold within a single run.

Alongside this, the test Host now describes the framework's SAFUser table, with ID, Name, Granted and IsQVUser columns. That lets a user lookup return a record whose Name can be asserted in the user tests. That change is separate from the field-setter fix. It is probably worth checking whether any other code reads Field on an added record under similar conditions.